The item-list editor's buttons cannot be locked, so a list that should only be displayed can still be changed. The add button is always clickable, and change and remove turn on as soon as an item is selected. A screen needs to show a list, for example of INSS contributions, without letting the user add, change or remove items.

Right now HabilitaBotoes only touches alterarButton and removerButton, enabling them whenever itemIndex >= 0. adicionarButton is never touched there. So the editor has no state meaning "show but don't edit". I'll add a readOnly field with a ReadOnly property. The setter calls HabilitaBotoes straight away, so the buttons update when the flag flips, not only at the next selection change. Inside HabilitaBotoes, add depends only on !readOnly, and change/remove need both !readOnly and a selection. I'm keeping this inside the one method that already owns button state rather than having callers disable the buttons themselves. A caller's setting would be overwritten the next time the selection moves and HabilitaBotoes runs again.

Edge cases: each button can be null, so every assignment keeps its null guard. Setting ReadOnly back to false should restore add and bring back change/remove only when an item is selected. A test should check the following. With ReadOnly true and an item selected, all three buttons are disabled. Toggling the flag back re-enables add at once, and change/remove only when itemIndex >= 0. The flag survives later selection changes.